The view code has grown a habit of spelling out namespaces in full, such as `Avalonia.Thickness` for every margin and padding and `System.Collections.Generic.IReadOnlyList` in a signature, even where the short name is already in scope. In the settings view this happens dozens of times, right beside `CornerRadius` and `TextTrimming` written the short way. The result is noisy, inconsistent and harder to scan. I'd like these references written plainly, matching the rest of the file, with no change to layout, behaviour or anything the UI tests rely on.

The settings view builds its whole layout in code. Every margin, padding and border thickness is written as `new Avalonia.Thickness(...)`: on the dim update label, the Validate and Cancel buttons, the accent swatch and preset buttons, each tab's outer `StackPanel`, the `Icon` helper, the zoom panel, the online-elevation checkbox and the pieces of the `Sources` list. The same lines already use `CornerRadius`, `TextTrimming`, `VerticalAlignment`, `SolidColorBrush` and `Color` without a prefix. So the long form is not needed. It is a leftover habit, and it makes the file read as if `Thickness` were somehow special.

`CornerRadius` sits in the same Avalonia namespace as `Thickness`, and it already compiles unqualified here. So the file probably already imports that namespace, and shortening `Thickness` should need no new using. I will still confirm this when building. The signature of `Sources` takes a `System.Collections.Generic.IReadOnlyList<FilePickerFileType>`. `System.Collections.Generic` is most likely covered by implicit usings, so plain `IReadOnlyList` should resolve. If it does not, a using goes at the top of the file; I will not keep the long name.

I could add type aliases or a shared helper for the standard 16,12 panel margin, since that margin repeats across several tabs. That would be a different change, because it alters how the layout is expressed and not just how names are spelled. I want this to be a pure renaming with identical values, so each constructor keeps its exact arguments. I am also leaving the `System.Collections.ObjectModel.ObservableCollection<string>` parameter as it is for now. It is a separate namespace question, and I would rather keep this pass narrow than broaden it halfway.

The main risk in dropping a qualifier is ambiguity. If two imported namespaces both define `Thickness` or `IReadOnlyList`, the short name fails to compile. I know of no competing `Thickness` among the UI usings here, but the build will settle that question. The same care applies to the companion cleanups elsewhere. In the layers panel, `System.Action`, `System.Func` and `System.Math` become short names. Its own `Icon` helper still constructs `Avalonia.Thickness` and can be done in a later pass. `Text.SlopeBands` there must keep meaning the project's `Text` class. The cursor code's `Cursor` and `Exception`, the console view's `TabItem`, `TabControl` and `TopLevel`, the map bars' `PathIcon` and `Geometry`, and `AppVersion` in the product info all need their namespaces imported in those files. Each one needs a check that a using exists or is added.

Nothing observable should change. Control names such as `SettingsValidate`, `SettingsCancel`, `SettingsAccent` and `SettingsOnlineElevation` stay as they are. So do the string keys, the tooltip wiring, the docking and the event handlers. The numeric thicknesses stay the same too: 8,0; 4,0; 1; 0; 16,12; 1,0; 16,12,16,0; 16,0,16,12; 8,4; and 0,0,0,6.

For verification, the first check is that the project compiles cleanly with no new ambiguity errors. After that, the existing UI tests that locate controls by name and exercise Validate, Cancel and the source lists should pass unchanged. A test worth having pins a few computed margins, for example that a tab's outer panel has a margin of 16 left and right and 12 top and bottom. That would catch any accidental value change slipped into a cleanup like this.